GetAlbum's OnEnable and OnDisable copy the GameObject name into a throwaway local called temp before comparing it to "garvevik_MyCollect_Panel". This adds noise and hides the intent. The name checks should read directly, matching the cleanup across similar panel scripts, with no change in behaviour.

In OnEnable and OnDisable, GetAlbum assigns name to a local temp and then compares temp with "garvevik_MyCollect_Panel". The local is used only for that single comparison, so it does nothing except add a line and an extra name to track. Since name just returns the object's name, comparing it in place gives the same result. Several sibling scripts (AlbumInfo, GetPhoto, GetMacDetail and others) use the same pattern, and I'm tidying them all together. Here I'll compare name directly in both methods. I don't need this.name or a cast, because plain name is what the surrounding code already uses.

The branches stay exactly as they are. In OnEnable, a set InitApp.MyAlbumFlag starts getAlbumList with the albumList URL, and otherwise the else branch runs. In OnDisable, destroyItem on GO[0] is called only while the flag is set. The existing comments stay. No other code reads temp, so nothing else needs to change. A quick check should confirm that enabling the MyCollect panel with the flag set still loads the album list, and that other object names still skip both branches.